The UI test classes each keep their own copy of a helper that reads a Text component's string from a scene path, and each spells out "wait until the active scene is X and the transition has finished" by hand. Some spell it out in one condition, some in two consecutive waits, and in one marathon test the scene check and the fade check are separate calls. The wanted outcome is that every test reads label text and waits for a fully settled scene through one shared fixture facility. Then the tests stay consistent and cannot drift apart when the transition logic changes.

Right now the result tests define a private TextAt that finds a GameObject by path through GameFixture.Find and returns its Text component's text. The album and other-screen tests define the same thing under the name Text. The home tests build theirs on a generic Get<T>. Four copies of one line is small, but they already carry different names, and any later change (a better failure message when the path is missing, for example) would need making four times.

The scene waiting is the more fragile part. LogIn and Open in the result tests call RunUntil with a predicate that checks Engine.ActiveSceneIndex against the target and also checks that TransitionManager.Instance.GetState() equals TransitionState.None. HomeTests.WaitForHome runs two RunUntil calls in a row, first for the index and then for the fade. The album login does the combined check over two lines. The marathon result path calls a local WaitForScene(game, SceneData.Marathon) and then a separate RunUntil for the transition state. The meaning is the same everywhere: the scene is the active one and no fade is in progress. But each site carries its own label string and its own way of writing it, so a test that forgets the second half can read text before the scene has settled.

I'll add both operations to GameFixture. One is a static Text(path), matching the existing static Find. The other is an instance WaitForScene(index) that waits for the index and the idle transition state together. I considered a shared base class for the test classes instead. But the fixture is already passed around as the handle to the running game, and Find is already static on it, so putting these next to Find keeps call sites like GameFixture.Text(...) and game.WaitForScene(...) easy to read without changing any class hierarchy. The label passed to RunUntil should probably be built from the scene index, so a timeout still says what was awaited. The hand-written labels like "the title" go away.

One subtlety: ResultTests already has a static WaitForScene(game, scene) used after tapping through to Home. I'm only replacing the marathon call that was followed by the fade wait. The remaining two-argument calls resolve to the local helper, not the fixture method, because they are unqualified calls inside ResultTests. I should check whether that local helper also waits for the fade. If it already does, it could later become a thin wrapper or be folded in. For now I'll leave it alone. The lobby ranking lookup that walks children and reads each name Text stays as it is, because it reads from a Transform rather than a path. HomeTests keeps Get<T>, since other callers may use it. The Open helper stays as a one-line wrapper around SceneTransition plus the new wait.

Other edits follow from this. Every call site of the removed local helpers in the album, home, other and result tests has to point at GameFixture.Text, including the lambdas given to RunUntil, such as the ticket count check and the tweet line check. The fixture file needs the two new members, and it probably needs a using directive for UnityEngine.UI if it does not already have one. I'll also search the remaining test classes for more copies of the text helper or the combined scene-and-fade predicate.

For verification, the existing tests are the spec. They should pass unchanged in behaviour. The main one to watch is the marathon flow: after the tap back to the lobby, nowScoreText and nowClearText must still read the floor score and "1" once the single combined wait returns. That proves the merged wait is at least as strict as the two-step version it replaces.